The photo album report prints its document name as a centred title, but it shows no logo. Users can store a default report logo in Options, and that logo should appear at the left of the album's title area. This keeps printed album pages consistent with the other printed reports.

In RO_PHOTO_ALBUM's page handler, the page area is split into a title band of lsngTitle and a grid of cintColumns by cintRows cells. DocumentName is drawn centred across the full width of that band. The shared field-form code is getting a public shared DrawLogo helper. It reads DEFAULT_APP_REPORTLOGO from the app images table and draws the logo fitted to the given bounds at their left edge. When nothing is stored, or the value is not a byte array, it draws nothing. Calling that helper from here is better than loading the image again in this class, because the lookup and the fallback stay in one place.

I call DrawLogo before the title is drawn, so the text paints over the logo wherever the two meet. I pass the same left, top and width as the title, but give it a height of lsngTitle - 12 so the logo stays a little short of the band's full height. Because the logo is scaled to fit and kept left, a wide logo could still run under a long centred title. I accept that, as the field-form header does the same. A test could store a solid-colour logo and count that colour in the album's title band, as the field-form test does for its header.